The scene that the command-line runner loads has only the root "Game" object with LoopHandler and AudioManager. It has no tip panels. A new user's first Play therefore can't show tips the way the real game does. The tests also build their own copy of the scene and add blank panels by hand when they need tips. The runner and the tests should load the same scene, and that scene should include one hidden tip panel per tip, so tips pause play one at a time as they would for a real player.

Today Main passes Host.Load a lambda that creates "Game" and adds LoopHandler and AudioManager, and nothing else. The test base class InProcess has its own LoadGame with the same body. The how-to manager's howToTransformList is never set in the runner, so with tips on there are no panels to show. The play tests work around this by turning tips off first. The one tip test builds 16 placeholders itself and assigns the list after loading.

I'll move the scene into one public static method on Program that returns the LoopHandler. Main will call it, and InProcess.LoadGame will simply delegate to it. That needs Program to become public. I could have added panels only in the test helper, but then the runner driven from the command line would still differ from what the tests check. One shared method keeps the two from drifting apart. The method creates LoopHandler.HOW_TO_COUNT placeholders named "howToTransformList[i]", deactivates each one so it stays hidden until its tip shows, and assigns them to loop.howToManagerScript.howToTransformList inside the load callback.

The tip test can then run through the normal command script. A fresh user taps Play with tips on. Each of the first seven tips pauses the stage, and a Resume closes one. "Stage Completed!" should not show before the last Resume, and it should show afterward. howTo0 through howTo6 should each be stored as 2. The existing Play script still turns tips off, and its comment needs rewording now that panels exist.